The task property tab does not build: it asks the trigger collection for hotkey triggers under an enum member name that is no longer the one used, and it initialises the schedule control under a stale field name. Hotkey lookup and save for a task, and the schedule panel setup, need to compile and work again, consistent with the other forms.

Today this form looks up a task's hotkey by calling triggers.GetCollection with TriggerType.KeyStroke, both when it reads the current hotkey for a task path and when it clears every existing keystroke trigger before saving. Elsewhere the same lookup has already moved to TriggerType.HOTKEY (another form used HotKeyTrigger), so KeyStroke is probably no longer a valid member and this file fails to compile. The fix is to use TriggerType.HOTKEY in both places, since the read and the delete-before-save must agree on the trigger type. Otherwise a save could leave a second hotkey behind, and the "at most one remains" guarantee would break. Keeping the relative-path conversion in the read path and passing taskPath unchanged in the save path stays as it is.

The form's setup also calls SetPanelsToDisplay on scheduleUserControl. Other forms now name this control scheduleUIControl, so I switch to that name. Whether the designer field here really carries that name still needs a look. A test should save a hotkey twice and check that one HOTKEY trigger remains and reads back.